In UIHeightSecondVision the scale factor that maps the plane's height to the indicator's vertical position is stored in a single-letter field, `k`. Readers can't tell what it means or what unit it uses without tracing the arithmetic. Please give it a descriptive name so the height-to-position mapping reads clearly. Behaviour must not change.

The component keeps a private float `k`. Only Loader sets it, to -0.011f. Loader and Update both multiply it by PassengerPlane.instance.plane_height to get `posy`, which then becomes the y of transform.position. The comment in Loader explains that `k` stays zero until Loader runs, so Update holds y at 0 until then. It also gives worked examples: height 1000 gives -11, and maxHeight 2000 gives -22. The name `k` says none of this. A reader has to infer that it is "position units per metre of height" from those examples.

I'm renaming it to `posyPerMetre`, which ties it to the `posy` it produces and states the unit. I'm leaving it as a field and not turning it into a constant. The Loader comment says its zero value before Loader runs is what keeps y at 0 in Update. A constant would change that startup behaviour. The comment that opened with "k is set only here" now needs rewording so it no longer names `k`. The field is private and the class only uses it in these two methods, so nothing else needs to change. No new test is required, though any existing check of y before and after Loader should still pass.